The loopback HTTP server and its record of seen requests live inside the account tests, so other test areas cannot use them. The mod-manifest test hand-builds its own HttpListener with a port probe instead. New view-model tests need that server. They also need to sign in an account session that was built elsewhere, such as the one held by the main view model, and to answer GET /me with a ready-made profile. The wanted outcome is one shared loopback server for all tests, with these account steps reusable, so new tests stay short and consistent.

Right now the account test helpers file defines SeenRequest and Loopback itself. Loopback probes a free port with a TcpListener, starts an HttpListener on 127.0.0.1 and records each request. It then answers with whatever the test's handler returns, and turns a handler exception into a 599 with the message. The mod-manifest test in BrabeVio.Tests.Mods repeats a cut-down version of the same probe-and-listen code inline, answering a single request and returning its path. Realm.SignedInAsync both creates a session from credentials and runs the device sign-in on it, so there is no way to sign in a session that some other object already owns.

The need comes from view-model tests. There the launcher fixture builds MainViewModel with Realm.Session(new MemoryCredentials()), which leaves nobody signed in. Some of those tests will later want that same session signed in, and they will want GET /me to return a realistic profile. Keeping Loopback in the Account namespace would force every other area to import account test code or copy it again, which the mod test already did.

So I am moving Loopback and SeenRequest out of this file into the shared test kit under BrabeVio.Tests. The Account, Mods and ViewModels namespaces all nest under BrabeVio.Tests, so they see the types without a new using. That lets me drop System.Net and System.Net.Sockets here. The mod test becomes a one-line Loopback with a handler returning (status, body). It checks the path from the recorded request instead of awaiting a served task. It needs a way to build a URL under the server's base address, and I still need to check that the shared Loopback offers this. Rather than add another factory that returns a new session, I am splitting the sign-in steps out of SignedInAsync into a static method that takes any AccountSession. It begins the device sign-in and completes it with the returned authorization, which the realm grants at the first poll. SignedInAsync then calls it, so existing callers behave as before. I am also giving SignedIn a static helper that builds the /me profile JSON. It takes a display name and an optional id with a fixed default, and fills in the other fields the way the tests expect. The JSON comes from Realm.Json, so its shape stays in one place.

There are a few edge cases. The mod test covers non-200 and non-JSON bodies, so the shared Loopback must pass any status through unchanged, which it does. Sign-in on a session that is already signed in is not something I am introducing, and callers should only use it on fresh sessions. Moving the types must not clash with anything already named Loopback in BrabeVio.Tests, which I need to check.

Tests should pin these points. The existing account tests still pass through SignedInAsync. The mod manifest test still records exactly one request to /client/mods.json and parses the expected count. A view-model test can sign in the launcher's session through the realm and see the profile display name that GET /me returns.